The scene-script test reaches the painter by pressing hard-coded menu pixels ("312 448", "312 464") that depend on a fixed camera and screen size. Each paint test suite has its own copy of this step. Every test should enter the painter the same robust way.

In SceneScriptTests, the test starts "paint" and then presses and releases two fixed pixel positions, waiting 2 seconds after each. The comment behind them assumes the camera sits at x 0 and spans 1136 pixels. After that it asserts that Main is in the PAINT state. PaintShellTests does the same thing with its own screen arithmetic. PaintDrawCutTests instead maps world points through Camera.main.WorldToScreenPoint. So there are three copies of one user action, and two of them break as soon as the camera or the resolution changes.

I am putting the action in one shared static helper. It has At, which converts a world point to a pixel for the camera as it is now. Tap gets an explicit wait. OpenPainter taps the pippi pack at (-80, 40) and its first paper at (-80, 45), then asserts PAINT. The shell and draw tests take these in through a using static import. Their old default waits, 1.5 and 0.5, differ, so every call site now passes the wait explicitly. In this test, the inline loop is replaced by OpenPainter. The tap points are world coordinates, not the old pixels, so I still need to confirm this test reaches PAINT before its sticker setup.